Across the engine test suites, nearly every test simulates input the same way: press a key, step the host for some frames, then release everything. This three-line sequence is copied inline in many tests, and two test classes also carry their own private copies, one for walking right and one for firing. The duplication makes tests noisier to read and easy to get subtly inconsistent. There should be one shared way for any engine test to say "hold this key for N frames", available to every test class.

Right now the sequence is repeated in several forms. The container test holds L for 150 frames inline. PropTests has a private static Walk that holds D, and CombatTests has a private static Fire that holds L. The pickup, enemy, stage and HUD/checkpoint tests all spell out Input.SetKey, Host.Step, Input.ReleaseAll by hand. Every one of them behaves the same way: set one key down, step a number of frames, then call ReleaseAll.

All of these classes derive from EngineTest, so I'll put a protected static Hold(KeyCode key, int frames) there. It sets the key, steps, and releases all keys. I'll then replace each inline triple and the Walk and Fire helpers with calls to it and delete those private helpers. I'm choosing a key parameter over keeping named wrappers like Walk and Fire. The key name already says what the action is, and one helper covers D, L, K, R and Escape alike. The helper releases every key, not just the one it pressed, because that is exactly what the existing code does. Keeping that keeps behavior the same wherever another key was already down.

Some spots need care. Where a test sets a different key after a one-frame press, such as K then V in the stage test, the order of the calls must stay as it is. Where a test holds a key with no ReleaseAll straight after, I'll leave it alone. No assertions change, so the current tests passing unchanged is the check that the refactor is faithful.